The three-node and four-node shell elements each carry their own copy of the end-force and body-load logic. The copies are the same except for the node count, so a fix to one can easily miss the other. The shell's base class returns null for CalculateForces. Shells should share a single implementation that works for any node count.

Shell3FE and Shell4FE each override CalculateLoadGlobal. Each spreads every LoadBodyForce of the case equally over its nodes. The force is rotated from local axes by axis1, axis2 and axis3 when its Csys is not Global, and it goes into the first three DOFs of each node's six. Both also override CalculateForces: local stiffness times transformed displacements, minus the transformed load for static cases. The only differences are the hard-coded 3/4, 18/24 and the argument passed to T_Global_to_Local. Meanwhile the shell base class's CalculateForces returns null. I'll move both methods into that base class, driven by NodeCount and DOFsNumber, and delete the per-element copies.

I could keep thin overrides that just pass the count in. But the properties already carry it, so that adds nothing. I still need to check that NodeCount and DOFsNumber are right on both shells, with DOFsNumber equal to 6 × NodeCount. I also need to check that ElementVectorR and GetStiffnesMatrixLocal(loadcase) resolve from the base. GetEndForcesGlobal in Shell4FE keeps calling CalculateForces and should behave the same. A test should check that each shell's forces and loads come out the same before and after the move: global and local body forces, several loads in one case, loads from another pattern ignored, and non-static cases with no load subtracted.